The HalWorker constructors and the protected Dispose overload take PascalCase parameters (Name, Priority, IsBackground, Disposing). This goes against the usual .NET convention for parameters, and the names are easy to mix up with the Thread properties they are assigned to. I want these parameters to follow normal camelCase naming, with no change to how a worker behaves or how it is constructed.

Today the constructor chain passes Name and Priority down to the core constructor, which also takes IsBackground. The core constructor falls back to the type name when the name is null or empty, then sets the thread's Priority and IsBackground. Because the parameters share their spelling with the Thread properties, a line like setting workerThread.Priority from Priority reads ambiguously. Dispose(Boolean Disposing) has a similar issue: it sits beside a private field named disposing. I will rename every parameter to camelCase. For Dispose, the new parameter disposing shadows the field, but the body already writes the field through this.disposing, so the assignment still targets the field and the check still reads the parameter. The fallback condition, the priority and background settings, and the early return on disposed all stay as they are.

This is a pure rename. Positional callers are unaffected. Overrides of Dispose in derived classes may keep their own parameter names, since C# does not require them to match. Any caller that passes named arguments such as Name: or Priority: would stop compiling, so I still need to search the project for those. A test only has to confirm that behavior is unchanged: a null or empty name falls back to the type name, priority and background are applied, and Dispose(true) stops the worker.